The cash desk loses the cashier when a supervisor tries to connect to a shift that was closed in the meantime. The desk should report that the shift is closed and keep the cashier logged in. Notifications without an end time should stay visible, and the notification refresh should not fail when nobody is logged in.

The notification refresh method reads `_currentContext.Login.LoginMode` directly, so it fails when no context exists yet. I'll make a null context return early, the same way other login modes already do. The expiry loop drops every information notification whose `ToTimestamp` is earlier than `DateTime.Now`. An unset `DateTime.MinValue` counts as earlier, so open-ended notifications disappear straight away. I'll treat `MinValue` as "no end" and keep those.

In the supervisor connect flow, the branch that sets the wait cursor and calls `DisconnectSupervisor()` probably relies on `_cashierLogin` to restore the cashier. When connecting fails early, as with a closed shift, `_cashierLogin` is probably still null, so restoring doesn't work. If it is null, I'll fill it from `_currentContext.Login` first. I won't restructure the connect logic. The existing supervisor test should close the shift, try `ConnectDisconnect` again, and check that the cashier's shift stays shown and that the last text reads "Shift … is closed.". The test also needs one more pair of supervisor credentials queued.